The parameterless constructors of the wrapper classes name the null argument pointer they pass to il2cpp_runtime_invoke inconsistently: intPtrStored in some, objectPointerPointer in others. One clear name is wanted everywhere, so readers can tell at once that it is the call's argument array.

In the ListGroupBlocksResponse constructor, an IntPtr pointer set to null is declared and passed, cast to void**, as the argument array to il2cpp_runtime_invoke. It goes alongside NativeMethodInfoPtr__ctor_Public_Void_0 and the object pointer. The exception slot num is then handed to Il2CppException.RaiseExceptionIfNecessary. The local is called intPtrStored. That name says nothing about its role, and sibling classes use objectPointerPointer for the same thing. I am renaming it to args, which matches what il2cpp_runtime_invoke expects in that position.

This is only a rename. The value stays null, the cast stays the same and so does the call, so behaviour is unchanged. Other odd names like num and num2 stay as they are to keep the change narrow. The same rename has to go into every sibling constructor: the ListGroup*, ListMembershipOpportunitiesRequest and experimentation-model classes, plus any others still using the old names. No new test is needed beyond checking that it compiles and that constructing these objects still succeeds.